Reader configuration sliders show wrong values. One load path skips the value multiplier for hex-stored settings, and the decimal-versus-hex decision is inverted in the UI update and in the domain layer. A space in the prefix/suffix string does not map reliably to the "Space" symbol item. An error during a config operation can also crash when no dialog service is set. Sliders should show correct units, and errors should always reach the user.

Today the slider-loading path near ConfigUpdateUI8200 parses hex-stored values and leaves them unscaled. Its own comment admits it skips the multiplier that ConfigUpdateUI8200 applies. I want one division by _configSliderDecNMultiplier[key].ValueMultiplier after parsing, whichever branch parsed the value. I still need to check that the decimal branch does not already divide, or that value would be scaled twice. In the later update path, and in the matching domain code, the test on DecimalValue is inverted. The decimal parse then runs on hex data, and the reverse. Negating the condition in both places keeps them consistent. The flag's name now reads opposite to the parse each branch does, which is unclear and deserves a look. Tests should check that a multiplier of 10 and a reader value of 50 gives 5 in decimal and 8 in hex (0x50 is 80), in every path.

For the space character, I plan to pick the DicPrefixSuffix key directly by PScategory Symbols and DisplayString "Space", instead of going through GetPSDicKey. That helper's matching may not give the right key, though that needs checking. If no such key exists, First will throw. In the catch block, dialogService can be null. There I fall back to wpfDialogService with Resources.WindowTitle and an error icon, so the message still reaches the user.